Game screens pick the current screen by setting a plain integer, so which number means which screen is never written down, and a wrong number fails silently. Each screen, from the logo through credits, should have a single named value. The game file should also stop depending on the networking library.

Right now the game class exposes gameCurState as a public static int and gameStateFirstTimeEnter as a flag. Nothing in this file says what each integer stands for. I want one named, numbered value per screen, from logo (1) to credits (8). I'm keeping gameCurState an int instead of retyping it. Every screen that reads or writes it would otherwise have to change at once. A small class of int constants built from the enum, starting with ScreenMenu for the main menu, lets screens assign without casts. Numbering starts at 1, so the field's default of 0 matches no screen. I still need to check where gameCurState is first set, so that 0 never reaches the state switch.

The using for Microsoft.Xna.Framework.Net is probably dead. Before dropping it I'll confirm nothing in this file uses a networking type. I also need to check whether the project reference can go. A test should check that the eight values stay distinct and keep the numbers the screens compare against. It should also check that ScreenMenu equals mainMenuScreen, which is 3.